The enemy biker script and the pooled object script carry a one-line comment above the class and above nearly every method. Each restates that declaration in UnityScript syntax. They add nothing the C# lines don't already say, they clutter a long file, and they can mislead: the pooled object's class comment names a class "o" rather than PooledObject. I want these signature echoes gone, so the real explanatory comments about parking, pooling and AI behaviour stand out. Nothing about how bikes drive, crash, park or redeploy should change.

Right now EnemyBikerAI has a comment like "//UnityScript: function Update ()" directly above almost every member. That covers Start, Update, speedControl, RayHandle, AI, LineChange, FixedUpdate, LateUpdate, the trigger and collision handlers, ResetObject, GetHit, StraightLine, the two lane-change turn helpers and the explodeSelf coroutine. There is also one above the class declaration, sitting between the [System.Serializable] attribute and "public class EnemyBikerAI : MonoBehaviour". Each one restates the member's name and parameters in another language's syntax. The C# declaration right below already says the same thing more precisely, including whether the member is private, virtual or returns IEnumerator.

The reason to remove them is readability and accuracy. These comments drift from the code. The AI comment says "function AI()" while the real method is private. The explodeSelf comment hides that it is a coroutine. In PooledObject the class comment reads "public class o extends MonoBehaviour", which names a class that does not exist under that name. A reader scanning for the useful notes has to skip past these. I mean notes like "A parked bike is skipped entirely until ResetObject clears readyToDeploy" or the one explaining why mass increases after a crash.

I'm deleting them outright rather than rewriting them as XML doc summaries. A summary that only repeats the method name would be the same noise in a different format. Where a method needs explanation, the file already has a plain comment inside the body, and those stay untouched. PooledObject already has a real summary block above its class, so its stray marker line adds nothing there either.

The only structural spot to check is the class header, where the comment sits between the attribute and the class keyword. Comments do not affect attribute binding, so [System.Serializable] still applies to EnemyBikerAI and PooledObject once the line goes. Inside methods I am leaving every statement alone, and every behavioural comment too. That includes notes about ai_decision_time, norm_speed for no_AI bikes, des_x movement and StraightLine zeroing yaw, pitch and roll. The indentation in this file mixes tabs and spaces, for example around the explode field and the end of OnCollisionEnter. I am not normalising that here, so the change stays a pure comment removal.

The same marker pattern appears in PooledObject above Start, Update and DestroyPoint, so I am clearing it there in the same pass for consistency. Other scripts in the project probably carry the same "//UnityScript:" prefix. They still need a look, ideally with a project-wide search for that prefix, so the cleanup does not stop halfway. I won't touch anything that is not exactly this marker form, since some nearby comments carry real meaning.

There is no logic to test here. What matters is that the project still compiles and the serialized fields still show up on both components in the inspector. It is also worth a quick play check. Enemy bikes should still spawn from the pool, park behind the player via DestroyPoint, redeploy through ResetObject, change lanes and explode on a crash, just as before. A search for the "//UnityScript:" prefix in these two scripts should return nothing afterward, while each inline explanatory comment is still present.